When a downloaded manual archive turns out to be corrupt, nothing reports it. The download "succeeds", extraction throws, and the completion handlers never run, so the manual dialog gets no word of the failure. Picking a bad local archive file in the dialog throws in the same way.

Any extraction failure should reach the user the same way a failed download already does: through the completion notification carrying the error. In the dialog, the user should see a message, and the dialog should stay open.

Today `OnCompleted` skips cancelled downloads. When `args.Error` is null, it calls `Extract(path)` and then invokes `DownloadCompleted` with the original `args`. If `Extract` throws, whether on a bad zip or on an entry outside the help folder, the exception escapes the download callback. The handler is never invoked, so nobody learns the outcome. The dialog's local-file path calls `_manualService.Extract(filePath)` directly and has the same unguarded throw.

I want to keep the existing contract: the handlers find the failure in `AsyncCompletedEventArgs.Error`. I considered letting the exception propagate or adding a separate failure event, but both push new handling onto every subscriber. `Error` on the incoming args is read-only, so I carry the error in a local and catch whatever `Extract` throws into it. I then raise a fresh `AsyncCompletedEventArgs(error, false, path)`, keeping the user state as the path and cancelled as false. A cancelled download still raises nothing. I'll update the event's doc comment to say it also covers extraction failures. In the dialog I wrap the extract-and-close in a try/catch. On failure it shows a message box with the exception text and does not call `Close(true)`.

The test should pin down both failure kinds on one service. First, the name lookup succeeds and the download returns a server error, which must give a `WebException`. Next, the lookup succeeds and the body is a few bytes that are not a zip, which must give an `InvalidDataException`. Waiting twice needs an auto-resetting event rather than a manual one. The server thread should swallow `HttpListenerException`, because the listener may be disposed before every request arrives.